The chart of accounts needs a list view that shows the ledger's accounts together with the name of each account's function. An example is account 1920 showing "Bank driftskonto". The status bar should also show how many accounts are listed, in the form "Antall: N". Users reviewing a ledger need to see at a glance what role each account plays, and that count. Requirement 9.5 calls for this, and it should be covered by a test in the same style as the other ledger requirement tests.

The test class already covers nearby requirements, for example the account defaults checked around DaysNoticeOfDeptDue and the 9.7 copy of the chart from the main ledger into a client ledger. Nothing in it yet exercises a listing of accounts. The view mock `_view` has to hand out an account list control through `AccountsAccountList()`. The list contract `IListAccountsAccountContract` must at least accept `SetDatasource` with a `List<AccountsAccountBE>` and `SetStatusBarText`. `AccountsAccountBE` has to carry an `AccountsAccountFunctionName` so the list can show the function without a second lookup. Those contracts and the business entity probably need a look, or need adding, in the interface and business-logic projects.

I plan a list controller for the account list, `ListAccountsAccountController`, in the Finance user-controls namespace. It should follow the constructor shape the other list controllers likely use: a search mode, a ledger session, a parent and a flag. Constructing it should immediately load the accounts for the given ledger and push them to the view. This keeps the controller testable against a mocked contract instead of a real control. Joining the function name in the data layer is better than resolving it in the UI for each row.

The test captures the datasource through a Moq callback. It then asserts that account 1920 in the main ledger reads "Bank driftskonto". That assumes the seeded chart contains exactly one 1920, since `Single` fails otherwise. The test also verifies the status bar text "Antall: " plus the count of what was shown, so the count comes from the list actually bound rather than a separate query. I pass null for the parent and SearchMode.Open. The controller must therefore tolerate a null parent.